In the dashboard graphs code, the permission checks for "View All Projects" and "User Can Create Custom Table / Views for Graphs" refer to the logged-in user through a plain `Globals`. That name no longer clearly means the business-objects globals, so the file no longer builds reliably. The checks must use the business-objects logged-in user so that the rights gating keeps working as it does now.

Three places in this file call `Globals.LoggedInUser.CheckRight(...)`. Two are in the sales-filter branches: when `Functions.DashboarSalesFilter` is empty and the user has "View All Projects", they blank out `#SalespersonCriteria#`. The third sets `cboDataViews` read-only and disables its first right-hand button when the user lacks the custom table/views right. The code sits in `namespace mirevik`. If another `Globals` type is reachable from there, probably one introduced alongside the wider refactor, then C# resolves the bare name either to the wrong class or as ambiguous. Either way the `LoggedInUser` lookup breaks.

I'll write out `jalvoTec.BusinessObjects.Globals` in full at each of the three sites. A file-level `using` alias would also work, but it could clash if this file, or later edits to it, need the other `Globals`. Naming the type in full at each call is narrow and unambiguous. Other files that use the bare name probably need the same look. The logic of the checks stays exactly as it is. A check should confirm the build succeeds. It should also confirm that a user without "View All Projects" still gets the salesperson criteria applied, and that a user without the custom-view right sees `cboDataViews` read-only with its button disabled.